When the pair builder panel makes a pair, its "Paired: … - <style>" message names the wrong moveset. It shows the style of whatever pair is currently equipped, or twin axes when nothing is equipped, not the style of the pair just created. For example, pairing two knives while a sword/axe pair is equipped reports the sword/axe style. The message should always name the style of the newly made pair.

Today the success message in the make-pair handler takes its style from PairTarget(), which is probably the equipped pair. It falls back to PairStyle.TwinAxes when that is null. So the message describes the wrong item whenever something else is equipped, and guesses when nothing is. The comment above the handler even records this behaviour as intended. The fix is to ask for the style of the carrier that DualPairs.Pair has just produced. According to the revised comment, that carrier sits in the bag at the right weapon's grid position. So I read _r.m_gridPos before the cells are cleared and pass that item to PairCore.StyleOf. I could change PairTarget or make Pair return the item instead, but those touch more callers. The grid lookup is local, and _r is still set when the message is built.

The test should pin both cases. First, after a sword/axe pair, the panel text must end with StyleName(StyleOf) of that carrier. Second, with that pair equipped, pairing KnifeCopper and KnifeFlint must end in " - twin knives". That is exactly the case that used to report the equipped pair's style. Afterwards the test splits the knife pair and removes the returned knives. It also unequips the first pair so the existing split assertions still see the original state. The host weapon table now carries weight, probably because pairing or splitting depends on it. I still need to check that.